The gateway has several robustness gaps. The Modbus/TCP server always answers with transaction id 0 instead of echoing the client's id, which breaks clients that pipeline or match requests. It ignores unknown functions and refused IPs but leaves the socket open, and it keeps silent clients forever. With shared memory turned off (zero size in the ini), it does not serve the locally held values. Cloud polling also has problems: a failed YsCloud value request should be logged and leave the last values in place, and PUSHLOG should keep working past a gateway without a config, even after a cycle in which everything failed.

The Modbus listener builds every reply with a zeroed transaction id. The current test even pins this down: it expects the header to start with 0, 0 for both register and coil reads, even though the test client sends its own id. A Modbus/TCP client that matches replies to requests by that id, or that keeps several requests in flight, will drop or misroute these answers. The header needs to echo the two bytes the request carried. The startup test's expected header has to change in the same way, to 0, 1.

The other listener faults are about connection lifetime. For an unknown function code such as 6, and for a peer the IP filter refuses, the server logs and then sends nothing. The client is left waiting until its own read fails. I want the server to close the socket in both cases, so the peer sees a clean end of stream right away. A client that connects and never sends should not hold a handler forever either. I will give the server-side stream a 15 s read timeout and close on expiry. The test pins this with an idle TcpClient whose read timeout is 25000 ms and which must read 0 bytes, meaning the server closed the connection before the client gave up. Because of this, the ModbusConn test helper must tell "closed" apart from "nothing came". It now returns an empty array on a zero-byte read and keeps null for an IOException, and the refused and unknown-function assertions move from Null to Empty.

The ini allows a zero shared memory size, which turns m_shareMemoryOn off, but the Modbus read path probably still reads only from shared memory. In that mode it should answer from the values held locally through setAna and setDig. I prefer falling back inside the read handlers over refusing requests, because a gateway run standalone is still useful. The test sets analog 1 to 2.5 and digital 3 to 0 and expects 0x4020 at register 1 in the function 4 reply. It also expects coil bits 0x01 instead of 0x05. It restores the flag in a finally block so later assertions still see shared memory.

On the cloud side, Https_YsCloud fetches a token and then the values. When the value request fails, for example with a 500, the failure should be logged with "クラウド データ取得失敗", and the memory cells it would have written must keep their previous contents. It must not clear them or write garbage parsed from an empty body. The test checks the log tail and that MemLAGetI(21) is still -42.

For Https_PUSHLOG, the case to cover is a gateway whose device endpoint answers "{}", with no triggers, placed before a valid gateway in CloudArray, while m_httpsErrFlg is -1 from a cycle that failed completely. The first gateway must not abort the loop or be treated as a fatal error that skips the rest. The second gateway's values must still land in 31, 33 and 32. The error flag left over from a full failure should not block the next attempt.

Smaller things come along with this. LogFile.Tail defaults to Shift-JIS, since that is how the log is written. IniFile's write should report WritePrivateProfileString's actual result instead of always returning true, so callers can react when saving a setting fails.